The hand-written BuildRenderTree overrides in our navigation menu components, the toggle, the theme switcher and others use a double-underscore parameter name, __builder, and __builder2 inside nested ChildContent fragments. That naming looks out of place in ordinary C# source and makes these components harder to read and maintain. The render methods should use plain, descriptive names that match normal C# conventions. Rendered output and behaviour must not change.

In BbNavigationMenuLink, BuildRenderTree takes its RenderTreeBuilder as __builder. It opens a NavLink, adds href, class, Match, ActiveClass, role "menuitem" and tabindex "-1". It then adds AdditionalAttributes so callers can override those defaults, and passes ChildContent through a lambda whose parameter is __builder2. The double-underscore names are unclear and clash with how the rest of the codebase reads. BbThemeSwitcher already uses names like popover for nested builders and builder in its RenderTrigger helper. I'll rename the parameter to builder and the nested fragment parameter to childBuilder. That makes the link match BbNavigationMenuItem, BbNavigationMenuTrigger, BbToggle and BbThemeSwitcher, which get the same treatment. Other components probably still need a look for the same pattern.

This is a pure rename. Sequence numbers, attribute names, ordering and the placement of AddMultipleAttributes after the defaults all stay exactly as they are, so diffing and override behaviour don't shift. I'll keep the existing comments on prefix matching, tabindex and override order. In BbNavigationMenuTrigger, the __value lambda inside AddElementReferenceCapture is a separate local and can stay as is. One thing to check is that the renamed childBuilder doesn't shadow or capture the outer builder by mistake, because nested content must go into the fragment's own builder. Existing rendering tests should pass unchanged. One worth having asserts that the link renders role="menuitem" and tabindex="-1" and that a caller-supplied attribute replaces them.